When database maintenance runs with activity-log purging and the user has asked for the log to be exported first, the purge currently goes ahead even if the export fails. This deletes activity entries that never made it into the export file, so they are lost for good. If the requested export does not succeed, the old entries should be kept.

In the purge branch, when exportActivityPath is non-null, the code awaits DoWithDatabase with DbActivityExportInternal. It then always computes a UTC threshold of thresholdDays back from now and calls DbActivityPurgeInternal. The comment says the bool results of export, purge, reindex and optimize are not checked, so an export failure is only logged. The purge then deletes rows older than the threshold, and the user ends up with neither an export nor the data. The purge also returns a bool through the same wrapper, so I assume DoWithDatabase passes the internal bool through. I still need to check that it returns false, and does not throw, when the export fails. That determines whether the run keeps going to reindex and optimize.

I'll capture the export result in a local that defaults to true. A null path means the user chose to purge without exporting, and that case should still purge. I'll run the threshold computation and purge only when that local is true. I won't abort the whole maintenance run. Reindex, optimize and the full check are still worth doing, and that matches the existing "log and continue" style. The comment then only needs to drop "export" from the list of unchecked results. A test should show three things. A failing export with a path set leaves the old activity rows in place. A successful export purges them. A null path purges without exporting.